The new-declaration dialog creates its tooltip controller without attaching it to the form's component container. The tooltip is therefore never owned by the dialog and is not disposed when the dialog closes. The dialog should own and release its tooltip the same way standard designer-generated WinForms forms do.

In NewDeclarationDialog's InitializeComponent, toolTipController is built with the parameterless DevExpress.Utils.ToolTipController constructor. The components container is never assigned, so it probably stays null. The standard Dispose(bool) pattern disposes only what is in components, which means the tooltip controller is left out. Because tests now open this dialog repeatedly, those leftovers probably add up. The fix follows what the designer itself would emit. I create System.ComponentModel.Container at the top of InitializeComponent and pass it to the ToolTipController constructor, which registers the controller for disposal. I don't dispose the controller by hand in Dispose, because that would leave the generated code looking different from what the designer produces.

The same gap exists elsewhere. RequisitesEditor has its own ToolTipController, and AlcoholDeclarationEditor has its PopupMenu instances and BarManager. They all get the same container treatment. I still need to check that each Dispose override actually disposes components. A test should open and close the dialog and confirm the tooltip controller is disposed along with it.